When importing network-vote files for a meeting that distinguishes A and B shares, the selection is never cut short at the first file for the other share class, so wrong-class files get imported. Also, clearing the temporary working folder fails with an error when that folder was never created, for example after a run with no zip files. Both should just work.

The import loop compares `Context.a_b_distinguish` against `Constant.A_B_SHARES_TYPE.A_SHARES` and `B_SHARES` with `Equals`. `a_b_distinguish` probably holds the numeric code as a string. If so, `Equals` is comparing a string against a boxed enum value and always returns false. That means neither branch runs, and a "-B" path in an A-share meeting (or "-A" in a B-share meeting) never ends the loop. I could change the context field to hold the enum, but other code probably reads it as a string. The smaller fix is to compare against the enum cast to int and turned into a string with `==`. That assumes the stored value really is the numeric code, which I still need to confirm where the context is filled.

`deleteFile` trims the trailing separator, calls `folder.Delete(true)` and then recreates the folder. Nothing creates the folder before that, so a run without zips has no folder, and `Delete` throws. I'll guard the delete with `folder.Exists`. Recreating the folder already copes when it is missing. The view model that calls `deleteFile` on failure passes a hardcoded temp path, and that path should come from a shared constant so it cannot drift. Tests should cover both share types, with the loop stopping at the first file for the other class, and `deleteFile` on a missing folder leaving an empty folder behind.